The upload manager class used by the backup engines is an empty placeholder with no members. A run therefore has nowhere to queue its backup items. It cannot wait for them to finish, read how many files and bytes went through, see the first error, or get notified when items are processed or the worker goes idle.

The class should act as a real per-run upload queue. Items run one at a time in the background, in the order they were queued. Callers can pause, resume, stop, close the input and block until everything has run. It should expose counters and events like its sibling status classes.

Right now `BackupSession3` is a bare class in the Status namespace with no state and no behaviour. The engines treat it as the run's upload manager, and the classes around it are being filled in at the same time: `BackupFileUploader`, `BackupSession` and the delete queue in `ProcessingArgs`. Callers probably expect to construct it with a plan id, a `HistoryDatabase` and a `PlanStatus`, register handlers, enqueue `BackupItem`s and wait. None of that exists yet, so I need to give it the queue semantics while keeping the storage-side work out of scope.

I'll use one background worker thread draining a `Queue<BackupItem>` under a private lock, with `Monitor.Wait`/`PulseAll` for signalling. This is the same shape the delete queue in `ProcessingArgs` takes, so the two behave alike. The other option would be to hand each item to the thread pool. I'm not doing that because it would lose ordering and make "everything finished" hard to define.

For that definition, a `busy` flag is set when an item is dequeued and cleared when the worker finds the queue empty or when the worker ends. `WaitForCompletion` loops while the queue is non-empty or `busy` is true, so it cannot return in the gap between a dequeue and the end of `Execute`. Waits use a 200 ms timeout, so a missed pulse cannot hang a caller forever. The idle handler is pushed to the thread pool, so subscriber code never runs while the lock is held.

Several edge cases need deliberate handling:
- A null item is ignored on enqueue.
- Enqueuing calls `Start`, which spins up a worker only if none is alive and clears `stopped`.
- `Complete` lets the worker exit once the queue drains. `Reset` clears the queue, operations, processed list, `completed` and `Error` so the session can be reused.
- `Stop` drops queued items and sets the resume event. A worker blocked in `Pause` then wakes up, lets the item it already dequeued run to completion, and exits. `WaitForCompletion` also returns as soon as `stopped` is set.
- An item is executed only if it is still `Pending`. If `Execute` leaves it `Pending`, it is marked `Done`. An exception marks it `Failed`, and only the first exception is kept in `Error`.
- Every item, executed or not, goes into the processed list and raises the processed and completed events. `FileBackedUp` fires only for `Done` items.
- The worker's finally block clears `busy`, pulses waiters and raises the task-finished handler, even if a handler throws.

Many callers still use other names for the same operations. `Wait`, `WaitForUploads`, `Flush` and `WaitForResult` map onto waiting; `WaitForResult` first closes the input. `PopulateOperations` and `FinishJobRequest` map onto `Complete`, and `CancelJobRequestByException` maps onto `Stop`. A few members have short names whose meaning is unclear (`A`, `a`, `h`, `fg`, `l`). I'll keep them as thin forwards to the obvious counterpart rather than guess more. One `A` overload reports no next check time, another writes uploaded bytes into `PlanStatus`, and `h`, `fg` and `l` forward to `Begin`, `Commit` and `Save`.

The history, commit, setup, settings-upload and temp-folder members belong to the storage design. They will throw `NotImplementedException` for now. Any engine path that reaches them still needs a look.

A test should cover these behaviours:
- Several items enqueued and then `Complete` plus `WaitForCompletion` execute in queue order, and the wait returns only after the last one.
- A throwing item ends up `Failed` and sets `Error`, while later items still run.
- `FileBackedUp` fires only for `Done` items.
- `Stop` issued while paused unblocks both the worker and any waiter.
- The task-finished handler fires once when the worker ends.
- `Dispose` stops the queue.